The waveform file round-trip test doesn't check that a buffer's digital channel data survives saving and loading. It also never exercises reading back only the first buffer. If either broke, saved captures could silently lose their logic data or open wrongly, so the test should catch both.

Today the two-buffer round-trip test saves a file whose buffers carry analogue channels, a sample interval, a trigger index and probe scale. It also saves settings, notes and vehicle details, then asserts each comes back. Nothing puts digital samples on a buffer, so the file format's handling of `Digital` goes unchecked. The first-buffer loader on `WaveformFileFormat` isn't called at all.

I'll give the first buffer a 50-element ushort array whose values step by 1311. That makes the values distinct and spread across the ushort range, so a truncation to bytes would show. Inside the existing per-buffer loop I'll compare each loaded buffer's `Digital` to the original. That loop also covers the second buffer, which has no digital data, so the absent case has to round-trip too, probably as null. Then I'll load the same path with `LoadFirstBuffer` and check that its first sample matches the first buffer's first sample. That is a light check that the shortcut reads the right buffer. The format code itself still needs a look to confirm it writes and reads the digital array.